The grid-index math in `UpdateLocalVegeNodes` is cluttered with `(float)` casts on `_position.X`, `_position.Z` and `totalTerrainWidth`. `totalTerrainWidth` is already declared as `float`, and the position components are probably floats too. The four node-index lines should be easier to read, while every entity keeps landing in exactly the same vegetation node and half-node as it does today.

In `UpdateLocalVegeNodes`, `currentNodeX`, `currentNodeY`, `currentHalfNodeX` and `currentHalfNodeY` are computed by casting `_position.X` or `_position.Z` to float and casting `totalTerrainWidth` to float. The result is divided, multiplied by `VegeGrid.nodesPerSide`, and for the half-node versions reduced by 0.5f before truncating to int. `totalTerrainWidth` is a float parameter, so its cast does nothing. The position components are most likely already float, since `_position` looks like a vector type, though I should confirm that. If both are float, the casts are pure noise. I will drop them and leave the arithmetic order, the 0.5f offset and the final `(int)` truncation as they are.

The one thing I must check is that removing the cast on `_position.X` or `_position.Z` does not change the arithmetic type. If `_position` used double components, the division would be done differently and indices near node boundaries could shift. With float components the evaluation is the same, so the clamping `while` loops that follow see the same values. No other code needs to change. A useful test places entities exactly on node boundaries, at the origin, at negative coordinates and at the far edge of the terrain. It should assert that the node and half-node indices are unchanged and still clamped by the existing loops.